When a table differs between source and target, the synchronization script drops the table and creates it again. That throws away the rows in it, and it also takes along anything tied to the table, such as its triggers and the foreign keys that point at it. The wanted script changes the table where it stands. Columns that are gone are dropped, new ones are added and changed ones are altered. A key, foreign key or CHECK constraint that is gone or different is dropped, and where it is new or changed it is added again. A table that differs only in a CHECK definition should show as Different and be fixed this way too.

Right now `GetAlterText` handles a changed table by joining the existing object's drop text, a GO, and the wanted DDL. That is a DROP TABLE followed by a CREATE TABLE. It is correct about the table's shape, but it is destructive: the data goes, the triggers on the table go, and foreign keys that reference it block the drop or are lost. Modules don't have this problem, because `SchemaDdl.CreateToAlter` just turns CREATE into ALTER. Tables need their own in-place rule, and it belongs next to that one in `SchemaDdl`.

The table object already carries its columns, the names of its primary key columns and its foreign keys. I could diff those structures. But the CHECK constraints only come with names, and I would need to rebuild each statement's text anyway. I'll work from the DDL text instead. The metadata provider will write a table's DDL with one column or constraint per line: columns first, then PRIMARY KEY/UNIQUE keys, foreign keys and CHECKs. CheckConstraintsQuery will also read `c.definition`, so a changed CHECK shows up as a changed line, and a table that differs only in a CHECK compares as Different.

The approach has three steps. I take the text between the first '(' and the last ')' and split it on newlines. Each line is trimmed and loses its trailing comma. Then I key it by its leading name, with a "CONSTRAINT " prefix when the line starts with that word, in a case-insensitive dictionary. The name pattern has to accept bracketed names that contain escaped "]]", and blank lines are skipped.

The order of the statements matters. Constraints that are gone or whose line differs are dropped first, then columns that are gone. Dropping a column that a constraint still uses fails, and a changed constraint can't be added while the old one still exists. After that, new columns are added and changed columns get ALTER COLUMN with their whole new line. Last, new and changed constraints are added, since they may refer to the new columns. A changed column is decided by the existing lookup having found a line. A constraint never goes through ALTER: it is always dropped and added. The statements are returned as a list, and `GetAlterText` joins them with GO in place of the drop-and-create text. I still need to look at the summary comments on `GetAlterText` and on the provider so they describe this.

Tests that expect DROP TABLE/CREATE TABLE for changed tables need new expectations. For the Orders case, the one expected line becomes the `ALTER TABLE [dbo].[Orders] ADD [total] …` statement. For the source-control Customers case, it becomes `DROP COLUMN [Name]`. A new GUI test should compare a library database with its dev copy. It should pin down the row states: Books and Members are Different, Loans is SourceOnly, and Authors and the trigger are Equal. It should also pin the exact script body. For Books that is the column drop, then the ALTER COLUMN for title, then the ADD for isbn. For Members it is the CHECK dropped and added. Loans should be created whole with its keys, foreign keys and CHECK, after the tables it references.